The shutdown code in the product-catalog class no longer resolves `IDataSourceClosable` by its bare name. This breaks the build or binds to the wrong type. The four catalogs' data sources (product, imported, favorited, user) must still be closed on cancel, against the `LorsaRa.Data` interface.

Today the teardown first cancels each of the four catalogs. It then casts each catalog's `DataSource` to `IDataSourceClosable` and calls `Close()` when the cast succeeds. Finally it sets each `DataSource` to null. The short name `IDataSourceClosable` relies on whatever the file's using directives bring into scope. That lookup is now unreliable: the name may be unresolved, or ambiguous with another type of the same name. If it bound to the wrong interface, the `as` cast would quietly yield null and nothing would be closed. The intended interface lives in `LorsaRa.Data`.

I'll fully qualify the four casts as `LorsaRa.Data.IDataSourceClosable` rather than add a using directive. A new using could drag in other clashing names. Qualifying keeps the fix local to these calls, and the null-conditional `?.Close()` still handles sources that don't implement the interface. Other uses of the short name elsewhere probably need the same look. A test should check that cancelling closes a data source that implements `LorsaRa.Data.IDataSourceClosable`, and that all four `DataSource` properties end up null.